The RemediationType enum only accepts its canonical member names, so callers and stored data that use shorter or alternate names (such as Block, Allow, Tag or Sanitize) fail to parse. The enum also has no values for several remediation kinds that are now needed, such as manual, no post-action and MetaAv.

Today RemediationType has one name per value, ending with DiscoveredFileRemediation at 8. Any name other than the canonical one fails to map, whether it comes from configuration, serialized payloads or other services, and kinds like manual or MetaAv cannot be expressed at all. I want alias members that point at the existing values: DeleteEmptyFolder, Tag/Tagging, Block/Blocked, Allow/Allowed, Discovered, DiscoveryHandle, CopyMoveOnly, FileVersion, and Sanitize/Sanitized/AntiMalware for DeepCdr. Aliases keep every numeric value unchanged, which matters for anything stored as an int.

New members start explicitly at Manual = 9 and continue with NoPostAction, MetaAv, CleanUpRetentionPeriodExpiredObjects and AllowAfterScanFileVersions. I anchor at 9 because the aliases come after DiscoveredFileRemediation, so I don't rely on implicit numbering. Several names now share a value, so Enum.ToString and any serializer that writes names may return an alias instead of the canonical name. Switch expressions that match on these values need checking, including the new GetActionType. Tests should confirm that each alias parses to its target value and that the new members are numbered from 9.